The method-list loader tests cover malformed lines but not a well-formed line pairing a Blank sample with the Hump signal. Such an entry should be skipped rather than become a usable method. Without a test, that rule could change unnoticed and blank hump results would then be calculated wrongly.

The test feeds the loader lines in the form type|sample type|signal|script|factor. Lowercase entries such as "fog|cal|peak|Emission_FOG.m|2.5" come back normalised, as the FindMethod assertions show. The bad entries are each named Ignored.m: one has only four fields, one has an unknown sample type "Nonsense", and one has a factor "x" that is not a number. Each of these breaks the format. None checks a line whose fields are all valid but whose combination is not allowed.

I am adding "Voc|Blank|Hump|Ignored.m|1" to that input. The Ignored.m name marks it as a line the loader is expected to drop. I still need to check where the loader refuses Blank with Hump, and whether that lives in the parsing or in FindMethod. The test should then pin down that looking up Voc, Blank, Hump does not return this entry. It should also confirm that the valid Voc Sample Hump and Fog Cal Peak methods still resolve unchanged.